When a query fails because of a server error, such as bad SQL or a missing table, the MySQL adapter's reader keeps retrying with growing pauses. It then reports only a generic "MySQL no soporta MARS" message. Such errors should fail at once and keep the real server error, so callers see the cause quickly instead of waiting on a misleading message.

Right now the reader-opening loop catches every exception from comm.ExecuteReader(). On each failure it sleeps for iSleep and multiplies iSleep by ten while it is at most 10000. When that limit is passed, it stores a fresh exception with the MARS text and throws away the original. That makes sense for a transient clash with an open reader. It does not make sense for a MySqlException coming from the server: bad SQL or a missing table will fail the same way on every retry, so the caller pays for all the sleeps and still gets the wrong message. A MySqlException with a positive Number is a server error code, so I return null straight away and put that exception into pLastException unchanged. For every other failure the retry loop stays as it is, but the MARS exception now carries the original as its inner exception.

The sibling getReader in the other adapter file has the same retry loop, so it needs the same treatment. Callers there must handle a null reader. The load path's "no existe-->" message should append the kept error. In the earlier catch block, a reader left open must be closed so it does not block later commands. A test should check that GetEntity on a nonexistent table raises "doesn't exist" well under 30 seconds, and that bad SQL through execute, scalar, rowset and datatable returns -1 or null.